When a new radio button element is added to a page in the interview editor, its options are not laid out one per row in order. Each new option should take its own layout row below the previous one, and this arrangement should hold in the saved page layout. It should also survive reopening the questionnaire in the editor and saving it again.

In LayoutElementPositioner, GetLastRow simply returns _container.GetLastRow(). The positioner's own placement sets a control's bounds at firstRow plus the part's Top, but it records nothing. When a radio button is added, its options are placed one after another through the same positioner. The core elements placed so far probably join the container only once their node is added. So the container's last row does not yet count the option just placed, and the next option is probably put on the same row instead of below it. I'll track a _placedRow field: after placing an ILayoutElementCore, I raise it to firstRow + Top + Height, and GetLastRow returns the larger of that and the container's value. Labels are left out on purpose, because they stand beside their core element and should not push the next option down. Changing the container so it picks up elements earlier would be a wider change with effects I haven't checked.

The test should build a new questionnaire, add a RadioButtonElement to the first page, and save it. It then checks that the layout's tr rows that hold answer inserts are exactly "id1" then "id2". After that it reopens the file, runs ShowInterviewEditorCommand, saves again, and checks the same rows, so the order holds through a round trip. The temp file is deleted in a finally block.